The J13 army tests only cover adding a few militia to an army and checking that the civilians and food they cost are saved. Much of what a player does on the army pages goes untested. Nobody checks that raising the city to level 2 unlocks the halberdier, that recruiting halberdiers costs civilians and wood, or that tapping battle positions and saving them reaches the server. Nobody checks that auto-add is limited by the free civilians, or that the house adds civilians at the next resource sync. These tests are wanted so that regressions in these flows are caught.

Today J13 has one test. It gives 50 civilians and 100 food, opens the militia's army page, adds five soldiers, saves, and checks the server's army count, 45 civilians and 95 food. It opens the page by sending OnClick straight to the row's gameObject with SendMessage, and it checks PopulationCount right after the increase, before the save. That covers one path through the army page and leaves the rest of J13 alone. I want tests for the halberdier that the city unlocks, the battle positions, auto-add and the house's civilian growth.

The halberdier (SoldierId.JiBing) needs a level-2 city. I'll get there the way J03 does: give House and Field level 2, press the city's level-up button and confirm in the common dialog. Then I wait until the server holds a battle position for the new shield-bearer army, and I check that the halberdier starts with zero soldiers. Both the new test and the auto-add test need to open an army page, so I'll put that in a small helper. It sends OnClick through the row's UIEventListener, the way a tap arrives, rather than calling SendMessage on the gameObject.

Raising the city changes shared state. The comment says J03 and J04 start from a level-1 city, so the test notes the city level and the house and field levels first, and sets them back in a finally block if the city was below 2. The level goes back on both the server player and City.CityLevel. For resources, I set civilians to 20 and wood to its current count plus 100. GiveResource probably sets a count rather than adding to it, which is why the expected wood is computed from that value. After five halberdiers, the server should show 15 civilians and wood minus 5, so the cost is probably one civilian and one wood per soldier.

For the battle positions, I close the army page and tap the shield bearers' position button twice. They have no soldiers, so the first tap takes them out of battle and the second must not put them back. The mark stays off and the count label reads "2/4". After saving, the server should hold pos 0 for ZhuanJia, 1 for MinBing and 2 for JiBing, and GameSystem.normalPkSoldiers should hold just those two.

The auto-add test gives only 3 civilians and plenty of food. It asserts first that the militia's MaxSoldierCount leaves more than 3 free places, so civilians are the only limit. The dialog must then offer exactly 3. After confirming, the server has three more militia and zero civilians, and so does the client. At the end the test restores the civilians the other jobs had.

The house test sets civilians to WorkerLimit minus 5. Per the comment, the client syncs resources once a minute in GameSystem.UpdateBuilding, so I allow 65 seconds for the count to rise. The increase must be at least the house's ProduceSpeed and at most 5, since the limit caps it. The server value, the client worker count and the army page's civilian label must all agree.